Across the MultiTankApp source there are explicit casts that do nothing, such as casting an int to int, a byte to byte, or a literal 2 to double. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In the scroll setup, monitorVisualPanel.Width is already an int, so the (int) in front of it when computing SmallChange and LargeChange converts nothing. Width / 20 is integer division either way, so the result stays the same. I drop the cast there and make the matching cleanup in the other files: (uint) on uint.Parse, (int) on BitConverter.ToUInt16 and ToInt32 results, (byte) on a byte read, (float) on ToSingle, and (float)0.0 written as 0.0f.

The point to watch is that each removal really is a no-op. For dia_width / 2, the result is stored in the double cap, so dropping (double)2 keeps the same value only if dia_width is floating point. I need to confirm its type before removing the cast. I leave the (int) on MMSATZSeconds alone, since I have not checked its type. A build plus the existing capacity and event-time tests should show no behavioural change.